The OLAP form data provider no longer builds. It still refers to the analysis helper through its old standalone namespaces and to a tools namespace. The helper now lives inside BLL.Process, and its DataObjects are reached from there. The bar-chart path also calls the helper's constructor with a parameter name that has since changed. The provider needs to compile against the in-project helper again, with chart output unchanged, because OLAP charts cannot be served while this file is broken.

Right now the file imports AnalysisHelper and AnalysisHelper.DataObjects as plain namespaces, and it also imports BLL.Tools. The helper is now a type under BLL.Process, and DataObjects is reached through it. That is why I switch to a static import of BLL.Process.AnalysisHelper. The bar-chart method builds the helper with the named argument Username:, but the constructor parameter is now called username, so that call site has to follow. The rest of the call, DataSourceId and routeInfo, stays as it is.

I don't import everything from DataObjects statically. Instead I alias only CubeInfo. This file also uses HierarchyInfo, and that name probably exists in BLL.Process as well, so a blanket import would likely make it ambiguous. Another file takes the full static import, and I should check that it doesn't hit the same clash.

Dropping BLL.Tools probably removes the only source of the generic dv type that this file's result code relies on. Pulling in that namespace again would likely bring back stale dependencies. So I define dv<T1, T2, T3> next to its users in this namespace. It holds a column name, a value and a summary type. I give it public Item1, Item2 and Item3 properties, so any serialized summary should keep the same field names it had before. It has no parameterless constructor, which is fine as long as nothing deserializes it; that needs a look.

A check should confirm two things. First, the project compiles. Second, a bar chart built through the OLAP path still returns the same JSON, summary entries included.